The generated proxy classes for our Caché server classes, including the one in the ZaldeRia.SD namespace, still declare method and property return types with the old CacheType names. The client library we now build against identifies types by a different set of names, so these classes do not line up with it. Every proxy should declare its return types the way the current library expects, with the same meaning as before. Status calls, the integer method, the decimal getters, the void method and the date method must keep behaving as they do today.

Every server call in this class follows the same pattern. It takes a CacheMethodSignature from the connection and declares the expected return type with SetReturnType. It then adds any positional arguments, runs the class method or property getter, and, unless the call returns nothing, casts mtdsig.ReturnValue to the matching return-value class, such as CacheDecimalReturnValue. Each return type is currently given as a CacheTypes.CacheType member: Status for %SaveIndices and the other Status methods, Integer for the method that takes isclass, Decimal for the MHoechst and MNehmer getters, NotDefined for the method that returns nothing, and Date for the method that takes _argument1.

These type names are the problem. The client library identifies types through ClientTypeId, and the sibling proxies are moving to it in the same pass. The DBAnlagebu.Gewerbe class switches both its PropertyInfo metadata and its SetReturnType calls. DBFakturierung moves from CacheArgType to ClientTypeId, including the explicit type it passes to mtdsig.Add for dates. The aim is one naming scheme across all generated proxies, so this file has to follow.

The mapping is one-to-one. Status becomes tStatus, Integer becomes tInt, Decimal becomes tDecimal, Date becomes tDate, and NotDefined becomes tVoid. NotDefined is the only name whose meaning is not obvious from its spelling. It marks a call whose return value is never read, and tVoid expresses that directly. The comment above that call still refers to NotDefined. It describes the intent rather than the identifier, so it stays accurate.

I am not writing a local alias or helper that maps old names onto new ones. Another layer would only hide what the library expects, and the other proxies use the library identifiers directly. In this class SetReturnType takes the value without an int cast, while the DBAnlagebu and DBFakturierung proxies cast to int. I still need to confirm that the overload this file relies on accepts ClientTypeId directly; otherwise I add the cast to match the others.

Everything else in these call sites stays as it is. That covers the argument order with its false isref flags, the property name strings given to GetPropertyS, and the casts to CacheDecimalReturnValue and the other return-value classes. The ByRef handling in the concurrency-based Status methods also stays the same, with the Status read after the out values are copied. The decimal getters still return a nullable value, so an unset server property still reads as null. The risk is an enum whose numeric code differs from the old one. The server would then return a different type code and the cast to the return-value class would fail at runtime, not at compile time. I need to check the numeric values of tInt, tDecimal, tDate, tStatus and tVoid against the old members. That matters most for tVoid against NotDefined, because that call never reads its result and a mismatch there might go unnoticed.

Compiling against the current library catches any leftover old names, but it does not prove behaviour. A test against a live namespace should do the following. It should call %SaveIndices and the overloads that take pStartId, pEndId and lockExtent, and read back a Status. It should call the isclass method and get an integer. It should read each MHoechst and MNehmer property once with a value set and once unset, expecting a decimal and null. It should confirm the void method completes without reading a return value, and that the date method returns a CacheDate that matches what the server sent. A tInt/tDecimal mix-up is easy to miss, so the test should check that each decimal getter returns its value without an invalid-cast exception.